The live cinema demo page and its sibling live cinema page are hard to read. The array of saved button sprites is named as if it were scratch storage, though it holds the alternate looks for the page's whole life. The send-message handler's name has a stray capital letter. The demo constructor spells out fully qualified UI enum names that the sibling page writes plainly. The event-trigger helper uses vague local names and wraps the incoming callback in a pointless extra delegate. Tidy these names and forms so both pages read the same way. Runtime behaviour must not change.

Right now PlayerLiveCinemaDemo keeps an eight-slot Sprite array called btnSpriteTemp. Awake fills it in pairs from a visible button and its hidden "temp" twin: volume on/off in slots 0 and 1, scenery in 2 and 3, cinema list show/hide in 4 and 5, realtime voice open/closed in 6 and 7. The toggle handlers then read from those slots for the rest of the page's life. The Awake setup even puts slot 7 onto btnOpenRealtimeVoice at startup, because voice begins off. None of that is temporary, so the "Temp" suffix misleads. I'm renaming the field to btnSprites everywhere it is read or written. The summary comment above it already describes it by slot, so it needs no rewrite.

PlayerLiveCinemaPage has the same field with six slots and the same name. It needs the identical rename so the two pages stay parallel. Leaving one named btnSpriteTemp would defeat the point of cleaning up the other. It also carries the same OnSentMsgCLick typo, so it gets the same fix. In both files, that handler is only wired up in Awake through btnSentMsg.onClick.AddListener. Renaming the method and its single registration together keeps each file compiling. I still want to search the project for any other reference to the old spelling, such as a prefab or a reflection-based hookup, before I trust that. It is a private method passed by method group, though, so I expect nothing else.

The demo constructor passes Galrinex.VrPlayer.Internal.UIType.Root3D and UIMode.DoNothing fully qualified to the base. PlayerLiveCinemaPage already writes UIType.Root3D and UIMode.DoNothing unqualified. Shortening them here matches that. It depends on the namespace being reachable from this file, either through a using directive or through the class sitting inside it. I need to check the top of the file and add the directive if it is missing. Otherwise the short names won't resolve.

In AddTriggersEvent I'm renaming et to trigger and myClick to entry. I'm also dropping the _Action local, which was built as new UnityAction<BaseEventData>(action) and then passed to AddListener. Constructing a delegate from a delegate of the same type just gives an equivalent delegate with the same invocation list. Passing action straight to entry.callback.AddListener invokes exactly the same targets. Delegate equality is by invocation list, so any later RemoveListener with the original action should match as before.

I'm not touching the helper's logic in this pass. It still looks up or adds the EventTrigger component and replaces the triggers list only when its Count is zero. It appends a new entry on every call, as its comment describes. Whether repeated registration should be guarded is a separate question that deserves its own look. The sprite-swap branches, mute handling, PhotonManager calls and log strings all stay as they are. This is strictly names and redundant forms.

There is no behavioural change to assert, so the main check is that both files compile and nothing else references the old identifiers. A quick manual or play-mode pass should confirm a few things. The send button still logs its message. Each toggle, whether volume, scenery, cinema list or realtime voice, still swaps to the right slot's sprite and sprite state in both directions. The voice button still starts in its closed look. If there is an automated test for AddTriggersEvent, it should pin down two things. Calling it once adds one entry with the given eventID that invokes the supplied action. Calling it twice on the same object leaves two entries, which is the existing behaviour this cleanup must preserve.